The routine that captures a component pattern's current state has a branch for circular patterns, but the assembly model only ever creates rectangular ones. That branch is code nobody can reach or test, and it may stop the build if the model's pattern types are reduced. Capture should handle rectangular patterns only. Output for those must stay the same: name, parent components, count and offset. Any other pattern should still produce no line.

Today `CaptureCurrentState` switches on the type of `m_pattern`. A `RectangularOccurrencePattern` produces `Patterns.AddRectangular` with `ColumnCount` and an `offset:=` built from `ColumnOffset.Expression`. A `CircularOccurrencePattern` produces `Patterns.AddCircular` with `AngleCount` and an `angle:=` spacing. Anything else returns an empty string. Both branches share the quoted pattern name, the `{...}` list of quoted parent names from `ParentComponents`, and `count:=` taken from `Convert.ToInt32` of the count parameter's value. Nothing in the model builds a circular pattern, since the fixtures only call `AddRectangularPattern`. The circular arm is dead, and it ties this file to a type the model probably doesn't need.

I could keep the switch with a single case. But a `kind`/`count`/`spacing` triple filled in by one arm is indirection with no purpose. A plain `as` cast with an early `return string.Empty` on null reads more directly, and the rectangular values can go straight into the returned string. The line that builds `parents` stays as it is. The doc comment should say this handles rectangular patterns only and why.

Edge cases: a pattern that isn't rectangular still yields an empty string, so callers see the same behaviour as before. The text for rectangular patterns must match the old output character for character. That includes the `", offset:="` separator and the trailing `Environment.NewLine`. I still need to search for other uses of `CircularOccurrencePattern` or `AddCircular` in the capture code and the rule API. A test should capture the fixture's three-count rectangular pattern. It should pin the exact `Patterns.AddRectangular(...)` line, including the quoted parent names and the offset expression.